Several weapon level-up settings in this player weapon class compute their values from hard-coded base numbers (30, 420, 2) instead of the class's initial-value constants. If those constants are retuned, the level bonuses keep using the old numbers and quietly fall out of step. Each level's stat should follow whatever the initial value currently is.

Lv7Setting and Lv3Setting set fMoveSpeed to 30 times 1.2 and 30 times 1.1. Lv2Setting (or the level just above Lv1) subtracts floor(0.1 * 420) from INIT_DELAY. Lv1Setting resets intAttackPower to a literal 2, while the other fields it resets already use constants like INIT_DELAY, INIT_MAX_SHOOT and INIT_REFLECT_CNT. The literals only agree with the base values by coincidence, and the comments ("30 * 1.2 = 36", "420 - floor(0.1 * 420) = 378") record that assumption. The sibling weapon classes show the same kind of drift, so I'm putting all of them on the same pattern rather than patching only the numbers.

I'll replace 30 with INIT_MOVESPEED, 420 with INIT_DELAY, and 2 with INIT_POWER. That spelling, INIT_MOVESPEED, has to match what this class actually declares, so I need to check it. I also need to confirm each constant exists with the values 30, 420 and 2 so current behaviour doesn't change. A test should assert that the results are still 36, 33 and 378 and that level 1 gives attack power 2.